The role-type restriction condition has the lists _casterCannotBeType and _targetCannotBeType, but today it never checks the caster or target of a message against them. A skill restricted this way still fires on excluded role types. Messages should be rejected when either role is of a forbidden type.

The class already holds _casterCannotBeType and _targetCannotBeType and has checkCannotBe, which fails when the role's type is any listed type and passes an empty list. It also reports isRt() as true. Nothing hooks these into message evaluation, though, so the configured bans have no effect. The message layout used elsewhere is (msg, caster, target, ...), so I read caster at index 1 and target at index 2 with Ex.getVal and a null default.

I check each side on its own. A missing role is not treated as a violation, and a null array means no restriction. I return false as soon as either present role fails checkCannotBe, and true otherwise. I don't substitute caster for target the way the skill condition does. That would wrongly apply the target's bans to the caster. Tests should pin down these cases: a forbidden caster type, a forbidden target type, a null target, a null list, and an empty list.